In DealProof mode, a term credited to another document (for example "Release Date … as defined in the Escrow Agreement") is accepted in its exact form. Its plural, such as "Release Dates", is still flagged as an undefined term. Drafters pluralise defined terms all the time, so these flags are false alarms that bury the real ones. The plural ("s"/"es") of an outside-referenced term should not be reported as undefined.

Today FlagOrphans takes the DefinedTerm entries that have no source and groups them by element text, ignoring case. It skips a group only if one of its own members is an external or law reference. "Release Dates" forms its own group, and none of its members is marked as a reference, so it produces an undf error even though "Release Date" is credited to the Escrow Agreement. The fix is to collect the texts of every external or law reference up front. A group is then also skipped when its key, ignoring case, equals one of those texts plus "s" or "es". I considered merging plurals into the grouping key instead. I rejected it because that would also fold together plurals of terms that are truly undefined, and the only case I want to excuse is a plural of something credited elsewhere. I'm deliberately not handling irregular plurals such as "y"→"ies", and I accept that any word that happens to equal a credited text plus "s" is excused too.

The DealProof test should extend the sample sentence to use both "the Release Date" and "all later Release Dates". It should check that no undf flag instance has a title starting with "Release Date", so the query catches the plural as well as the singular. The existing assertions stay: the definition is credited to the Escrow Agreement's refId, and the merger takes that definition. The doc comment on FlagOrphans should mention the plural exemption.